When an .xls workbook that contains a chart sheet is opened and saved again as .xls, the chart sheet does not come back as a chart. It is written out as an ordinary worksheet with the chart's name, and its chart records are gone. Chart sheets in .xls files should survive an open-and-save round trip: the chart's records should be written back as they were read, and the sheet should still be marked as a chart sheet in the workbook. This matters because opening and saving a file should never silently drop a user's charts.

On load, a chart sheet's substream is already parsed into a ChartContextState (the chartSheet branch builds one rather than a plain ChartBuildContext). That object is only a local, though. Nothing on TSheet keeps it, so when saving, WriteXlsSheet always emits a worksheet BOF followed by column formats and cells. Likewise, each sheet record is added with a type field of 0, which means a worksheet. The parsed chart is dropped, and the sheet comes back as an empty worksheet.

I'll add a Chart field on TSheet and assign the ChartContextState to it when the sheet is read as a chart sheet. When saving, WriteXlsSheet should branch early for these sheets. It writes a BOF with TSheetType.Chart, then the chart's extension children as they were read. Next it ensures chart-type sheet options on the window, writes the window, and writes the closing record, then returns before any worksheet-specific output. I'm choosing to write the stored records back as they are rather than rebuild the chart from a model. We don't model charts here, and replaying the parsed records is the only way to keep them intact. The sheet record's type has to change too: 0x200 when Chart is set, otherwise 0, so that readers open it as a chart sheet.

The test should build a workbook with a data worksheet and a chart sheet holding a few chart records. It should check that the exact chart record bytes appear in the saved file. After reopening, the sheet name and the worksheet cell value should be preserved. A second save should still contain the chart bytes, so the round trip is stable across repeated saves.